Only the 库房报损单 (CLKFBSD) has a test today that checks its material's 成本科目 turns read-only once a cost ledger has taken the bill (DJ.CBZJZBZ) and stays editable otherwise. 材料退货单 (CLTHD) and 材料价差调整单 (CLJCTZD) follow the same rule, since their material detail pages also put CLMX.GSF under GEPSCBKMGJReadOnlyRuleHandler, but nothing checks them. Extend the test so all three bill types are covered. A regression on any of them could otherwise let users change the cost subject of a bill whose cost is already carried over.

The test StoredBillsCostSubjectReadOnlyOnceItsCostIsCarriedOver stores two CLKFBSD bills with IDs 9410 and 9420, and only the first has CBZJZBZ set. It opens MODULE.CLKFBSD and takes the page with Page<GEPSBillGridDetailFrame>. It then moves dsBillList to each bill and asserts that 成本科目 is editable only for 9420. Nothing about CLTHD or CLJCTZD is exercised, even though they carry the same rule on their material pages. The consumed-material ledger work elsewhere marks more bill types as taken, so the read-only behaviour of those bills matters more now.

I'd rather turn the body into a loop over a small table of bill descriptors than write two more nearly identical tests. Each descriptor holds the DJLX code, the head table and its key, and the material detail table and its key: CL_KFBSD/BSDID/CL_KFBSD_MX/BSDMXID, CL_THD/THDID/CL_THD_MX/THDMXID, and CL_JCTZD/JCTZDID/CL_JCTZD_CLMX/JCTZDCLMXID. The shape of the stored rows is the same for all three: DJ with DJLX, ModuleCode, BZJGID 3 and CBZJZBZ; a head row pointing to DJ; a detail row with BillID, CLID 21, SL 2.0 and CBKMID 61. So a table of strings covers them without branching. A string array per bill is a bit crude, but it keeps the test compact.

IDs must not collide across bill types, because everything lands in the shared DJ table. I offset the base by 100 per bill (9410, 9510, 9610), and the pair inside each bill is base and base+10. The DJ and detail rows then use +1 and +2 as before. The assertion becomes "editable iff LID != base", which matches the old 9420 case.

Picking the page needs care. CLJCTZD probably has more than one grid detail page (its material table is named CL_JCTZD_CLMX, which suggests sibling detail tables), so taking the first GEPSBillGridDetailFrame could pick the wrong grid. I select from GEPSDetailFrame.FramesOf(LFrame), filter to GEPSBillGridDetailFrame, and use Single on TblBillDetail.TableName equal to the material table name. Single also fails loudly if the page layout changes unexpectedly. I still need to check that FramesOf and TblBillDetail are reachable from the test and behave the way I assume.

Each bill type gets its own ChangeList, Save, and frame, and the frame is now disposed with using instead of try/finally, so each frame closes before the next module opens. Saving per bill keeps data for one module from being visible mid-check of another, though the stored rows stay put afterwards. Whether later tests care about 9510/9610 rows lingering is worth a quick look, but the old test already left its rows behind.

The test should pin down, for each of the three modules, that switching the current bill on the list flips 成本科目 between read-only (CBZJZBZ true) and editable (false) on the material grid specifically. If CLTHD or CLJCTZD lacks the handler in its configuration, the test should fail on that module.